The IdentityValue property on our view models (AddressTableViewModel and its siblings) reports changes under another property's name, such as "DeviceInfo", "SNMPConfig" or "MultiplexerStatus". As a result, bindings and listeners watching "IdentityValue" never update. Each view model should announce IdentityValue changes under "IdentityValue".

At present the IdentityValue setter in AddressTableViewModel calls SetProperty with PropertyNames.DEVICE_INFO. PropertyChanged therefore fires as "DeviceInfo", and a comment there says so. The same pattern repeats across the Views namespace. Some setters pass the literal "DeviceInfo", and others pass SNMPConfig or MuxStatus ("MultiplexerStatus"). A WPF binding on IdentityValue, or any code that matches on that name, misses every change. The cause is that the setter reuses another property's name constant.

I want to keep the PropertyNames style rather than switch to nameof or to a CallerMemberName overload, so every class gets the same shape. That means adding an IdentityValue constant to each PropertyNames class and passing it in the setter. DEVICE_INFO, SNMPConfig and MuxStatus stay in place because other code may still use them. Whether anything listens for "DeviceInfo" expecting identity updates still needs a look. A test should set IdentityValue and assert that PropertyChanged fires with "IdentityValue" and not "DeviceInfo".